Parts of the geometry code are cluttered with small leftovers: temporaries that are assigned once and used right away, and casts that change nothing. They make simple math harder to read. The code should be tidied without any change in what it computes.

In the derivative builder, each coefficient is placed in a local PointF and then copied into derivativeCoeff[i]. That local adds nothing, so I can assign the new PointF straight into the array slot. In CalcIntegralSimpsonRule, h is computed as (float)Math.Abs(b - a) / n. Since a and b are floats, Math.Abs already returns a float, so the cast is a no-op. Dropping it leaves the division as float by int, exactly as before.

The same tidy-up runs through sibling files in this namespace: clearer local names, a redundant using, literal scale factors swapped for the existing field. The risk is changing numeric behaviour by accident, so I keep every expression's type and operation order the same. I add no new tests. The existing derivative and Simpson-rule results should stay the same, and checking that is enough. Checking one derivative, of three coefficients and of one, and one known integral would pin it down.